The LPG calculator no longer builds against the consolidated shared libraries. The data-status enum, unit-class enum and tank-data types now come from the new shared contracts, and the old status members and the old "remove invalid status" call are gone. Please bring this calculator in line with the oil, pitch and chemical calculators, which already use the new contracts. Every failure to work out a VCF (missing reference density, missing temperature, density out of range) should be reported with the new exception status and its existing message. A successful calculation should still clear the leftover status.

Today `calcVCF` clears `fVCF` and then bails out in three places. A missing `pRefDensity` and a missing `fTemperature` both call `trySetStatus(EMDataStatus.mCalcExceptionStatus, ...)`. A reference density outside the table range calls `trySetStatus(EMDataStatus.mInvalidStatus, ...)`. On success it stores the VCF and calls `fVCFStatusX.removeInvalidStatus(False)`. `run` rounds GSV through `roundNumberByDefaultUnitClass(EMUnitClass.Volume, ...)`, and the tank data is typed as `DalnoLix.Entity.TankData`. All of these names tie the class to the old entity and status definitions, which the shared libraries have replaced.

The other calculators show where things went. `EMDataStatus` and `EMUnitClass` now live under `DalnoLix.Contracts.Base`. Their error-type statuses (`valueIsBad`, `Error_Error`) all become `exceptionValue`. So I point every `trySetStatus` in `calcVCF` at `DalnoLix.Contracts.Base.EMDataStatus.exceptionValue` and qualify the volume unit class the same way. I spell out the full namespace rather than leaning on an import, to match the sibling files and to avoid clashing with whatever old `EMDataStatus` may still be visible. For `TankData` I drop the `DalnoLix.Entity` prefix and use the bare name. It probably resolves through an existing import or the project namespace, and I still need to check that it resolves to the new type and not the old one.

One thing is a real change in meaning, not just a rename. The out-of-range density used to get a different status (`mInvalidStatus`) from the two missing-input cases. The new enum offers no separate "invalid" member that the other calculators use for this purpose, so all three failures collapse onto `exceptionValue`. The user-facing messages stay distinct (`rUnableCalcBStandardDensityLosted`, `rUnableCalcBTemperatureLosted`, `rUnableCalcBStandardDensityOutRange`), so the operator can still tell them apart. Any display or filtering that keyed on the invalid status for LPG would now see an exception status instead. That is worth a look before merging.

The success path renames `removeInvalidStatus(False)` to `removeNoneffectiveStatus(False)`. I expect it to be the same operation under the status object's new naming. I should confirm that it clears the status set by `exceptionValue`. Otherwise a VCF that failed once and then succeeds would keep showing an error.

The rest of the behaviour stays as it is. `fVCF` is still reset to Nothing before any check. The observed temperature is still updated only after a successful VCF. A null or zero VCF still makes GSV equal GOV. GSV still inherits GOV's status. The VCF arithmetic (`E ^ vResidual`) is untouched. Return-type changes from `ShareModuleV200` to `ShareModule` happen in the sibling files. I need to make sure any such signatures in this class, and in its `ProductCalculator` base, match, so the overrides still compile.

Tests should cover these cases. A null reference density leaves `fVCF` as Nothing and sets `exceptionValue` with the density-lost message. A null temperature does the same with the temperature message. An out-of-range density now also yields `exceptionValue` with the out-of-range message. A valid pair (the comment's residual of about -0.0192888) produces a VCF near 0.9809 and clears any earlier status. In `run`, GOV 1000 with that VCF rounds to about 980.9 under the default volume unit, and a zero VCF copies GOV straight across.